Across the RFIDCalibration code, nearly every method, constructor and property accessor carries a `MethodImpl(MethodImplOptions.NoInlining)` attribute that nothing needs. It clutters the code and keeps the JIT from inlining trivial wrappers. It should be removed everywhere, with no change in behaviour.

In this file, `SendBytestoPrinterNoDriver`, `SendBytestoPrinterByNet` and `GetPrinterStatusNoDriver` are all marked NoInlining. The first two are one-line forwards, to `CommonClass.SendBytestoPrinterNoDriver` and to a new `ZMNetClass` with a 5000 ms timeout. The same attribute sits on the form methods, `ZMNetClass`, `CommonClass`, and even the generated `Settings` and `Resources` accessors. Nothing I know of depends on a stack-frame shape: no `GetCallingAssembly`, no `StackTrace` lookups, no reflection on method bodies. It still needs a quick search to confirm that. If none turns up, the attribute only costs inlining and readability.

I want to drop it everywhere at once rather than file by file, so no stray copies are left to look meaningful. Once the attribute is gone, the `System.Runtime.CompilerServices` using is unused in this file and several others, so it goes too. Where the fully qualified form appears, only the attribute line goes. Signatures and bodies stay the same, including the unused `printsound` parameter. The build should stay clean, and the existing send and status paths should behave as before.